In stave practice with no error return (the lesson's setting, where there are no check ranges), choosing a speed on the speed segment, such as 0.8X, fails instead of restarting the tab at the new speed. The tab should restart from the beginning, play through to its last measure and upload the result as usual.

In the speed-segment handler I set lsData.para.originMeasureIndex from the checkEndPos of the last element of judgeRhythm.checkDataArr. Without error return there are no check windows, so checkDataArr is probably null and that access throws before the handler can set the low-speed mode. I'll guard the assignment with a null check and leave originMeasureIndex as it is in that case. The rest of the handler, including the reverse mapping of type to lowSpeedIndex, stays unchanged.

Once the restart works, the tab also has to reach its end. In the else branch further down, I compare the raw measureIndex with rhythmVideoArr.Count. measureIndex apparently counts the leading empty measures too, while rhythmVideoArr probably does not. That makes the check return early on the final measures. I'll subtract head_empty_measure_num before comparing. Whether this offset is applied the same way wherever rhythmVideoArr is indexed still needs a look. The test opens the course in stavePractice mode, waits until curPlayTime passes 1, and switches the toggle to 0.8X. It then asserts that curPlayTime drops below 1 and that the result is uploaded.